On machines whose regional settings use a comma as the decimal separator, such as German or French locales, the depth-range and value filters on the curve data table break. A fractional depth like 1234.5 ends up in the filter text as "1234,5", so the filter either fails to parse or matches the wrong rows. Dip, gamma, TVD and vertical-section calculations then fail or give wrong results, depending only on the user's locale. Every filter on the curve data should read numbers the same way on every locale, including fractional depths.

Throughout this class, rows are pulled from `CurveDataTable` and from the passed-in `dTbl` with `DataTable.Select`. The filter strings are built by concatenating `double` values such as `pTopDepth - dTSPDepth`, `dStartMD`/`dEndMD`, `vStartMD`/`vEndMD` and `startMd`/`endMd`, or by passing them to `string.Format` with no format provider, as in `GetDips` and the `WB_VS_Gamma >= {0}` lookup. Both routes format the number with the current thread culture. The DataTable expression language does not follow that culture for numeric literals, though. It expects a period as the decimal separator. Under a comma locale, "MeasureDepth >= 1234,5" is not the comparison I meant. At best it throws, and at worst it is read as something else. Whole-number depths hide the bug, which is probably why it only shows up for some users and some depths.

The fix is to format every number that goes into a filter with `CultureInfo.InvariantCulture`. For plain concatenation that means calling `ToString(CultureInfo.InvariantCulture)` on each operand. For the two `string.Format` calls it means using the overload that takes the provider first. I also need the `System.Globalization` using at the top.

I considered forcing the thread culture to invariant at startup. That would also change how numbers and dates appear in the UI, which users in those locales would not want. Setting `DataTable.Locale` does not help either, because it governs string comparison, not how literals in the expression are parsed. Rewriting these lookups as LINQ over typed rows would avoid string formatting entirely. That is the cleaner long-term shape, but it is a larger change touching sort order and null handling, and I don't want to do it alongside a locale fix. Explicit invariant formatting keeps each call site's behaviour identical on period-decimal locales.

Only the separator handling changes here. `ToString(CultureInfo.InvariantCulture)` uses the same general format as plain `ToString()`, so precision and the choice of exponent notation stay as they are. Equality filters like "MeasureDepth = …" still depend on the formatted value round-tripping to the stored double. That is an existing concern I am not addressing. Negative values need no special care, and the `IS NOT NULL` clauses and sort strings contain no numbers.

The same pattern exists outside this class. `MemoryManager` builds "MeasureDepth = " with a raw `measureDepth`, and the class that decides the above/below note concatenates `ds.DipLastMD`. Both need the same treatment, or the bug survives in those paths. I should also search the project for any other `Select(` or `string.Format` built from doubles that I haven't covered. The related `MemoryManager` work in the same area, moving `AcceptChanges` after the commit and replacing reloaded visualizer reports instead of appending them, is separate from the locale problem.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then call the range lookups, the dip clearing, `GetDips` and the VS-to-MD lookup with fractional bounds like 1234.5, and assert that they return the same rows as under en-US. It should cover a bound that falls exactly on a row's depth, to pin down the inclusive and exclusive edges (`>=`, `<=` and the strict `>` in the clearing path).